The story-mode test suite has no coverage of the front scoop's character-select feature. When character select is lit and the ball enters the left front scoop, the player should see the select screen, browse with the right flipper, confirm with the action button, and get their chosen character with the ball kicked out. This flow needs a regression test.

The game already has a characterSelectMode, and the lamp manager tracks which feature is lit at the scoop, the current character and a characterSelectLit flag. None of this is checked by a test today, so a regression in the mode's start, browse, confirm or exit path would go unnoticed. I want one test that walks the whole flow through the existing helpers Begin, Hole, Shot, Play, Screen and Running. Driving the real switches is better than calling mode methods directly, because it also covers the wiring between the switches and the mode.

The test should check several things in order. After Begin, "CHARACTER" is lit at the scoop. Entering the scoop starts exactly one select mode, which plays character_select_start.webm and shows "CHOOSE CHARACTER". The right flipper advances currentCard and wraps from 4 back to 1, which first % 4 + 1 expresses. The action button confirms the choice. After a short play period the mode has ended, the matching *_select.webm has played, getCharacter equals names[currentCard], the lit flag is cleared, and the scoop switch has dropped to 0, meaning the ball was ejected. It ends with NoExceptions. I am assuming the card order is lf, hitch, cook, grandpa, and that still needs checking against the mode.